When a save operation in the cargo business rules fails before its database transaction has started, for example because the connection cannot be opened, the error handling throws a null reference exception. The caller should instead get the normal false result, and the connection should still be closed and disposed.

In four methods of these business rules, the code runs database work in a try block and has a catch that calls tran.Rollback() and returns false. A finally block then calls tran.Dispose() and closes and disposes cnn. The variable tran is probably declared before the try and only set once BeginTransaction succeeds. So if opening the connection or starting the transaction throws, tran is still null. Rollback then throws a null reference inside the catch, which hides the real failure and skips the return false. Dispose in finally throws too, so cnn.Close() and cnn.Dispose() are never reached and the connection leaks.

The smallest fix is to check tran for null before both Rollback and Dispose, in every one of the four places. A using block would be cleaner, but it would change the structure of each method. The simple check is enough to let the existing return false and the connection cleanup run. I still need to confirm that tran really starts as null in each method. A test should make the connection fail to open and check that the method returns false without throwing.